Nothing in the test suite checks the team menu's voice control for another player. When a remote player joins the room, their cell should show their voice state with the unmuted sound icon. Tapping that cell's sound button should mute them and show the muted icon. We need a test that guards this so a regression can't slip through unnoticed.

I want a test that drives the real team menu. It signs in, connects to Photon, creates a room, brings in a remote player named "Eve" and routes to /team. Then it finds the PlayerCell whose Player has that nick name, checks that the sprite on its soundButton image is the cell's unmutedSprite, clicks playerCell1/soundButton, and expects mutedSprite. I compare sprites against the cell's own serialized fields rather than names, so the test doesn't depend on asset naming. I wait with Until because the voice state likely updates asynchronously.

JoinOther is private in the base test class, so it has to become protected for this test to reuse it. The scene setup builds each playerCell's soundButton without an Image, so the host must add an Image there or reading the sprite fails. I assume Eve lands in playerCell1, since the local player probably holds cell 0. That is worth confirming when the test runs.